The Cancel button in the cleanup control has no effect. Once the cleaner starts loading its groups, the user cannot stop it. Clicking Cancel should stop the work. A cancelled run should also not block the next delete. Separately, the total-size estimate counts the recycle bin even when the user has unchecked it, and the estimate should respect that choice.

Right now the cleaner's group-loading loop walks every "group" node under root and builds a CleanerGroup for each one. Nothing checks whether the user wants to stop. In the control, CancelButton_Click is empty. I'll have the click handler set `Cancelled` on the cleaner when it isn't null, and have the group loop check `this.Cancelled` at the top of each iteration and break. Checking once per group keeps it simple, and the groups already loaded stay in `Groups`. The flag is sticky, so I reset `Cancelled` to false at the start of `Delete`. Otherwise a cancel during loading would leave the flag set. Whether `Delete` itself should honour the flag mid-run still needs a look.

In the control I also change the size estimate so `EmptyRecycleBinSize` is only added when the "recycler" node is Checked. A test should show three things: setting the flag stops group loading early, calling `Delete` clears the flag, and an unchecked recycler adds nothing to `TotalDeleteSize`.